When creating or opening a template fails (the new-template creation goes wrong, the template-making tool fails to start, or the configured launch type can't be read), the progress bar stays on screen as if work were still going on. The bar should go away on every such failure. New-template creation failures should also tell the user "创建新范本时异常" instead of doing nothing visible.

The handler shows `this.progressbar` while it prepares a template and launches the template-making tool. Several early exits just `return`. One is the catch around starting the tool, which only logs "启动范本制作工具异常". Another is the else branch for an unreadable launch type, which shows FrmMessage and logs. Neither hides the bar, so it keeps showing after the work has stopped. The same pattern appears in a second, deeper launch path, and both copies need the same treatment. The creation branch also has no else at all, so when its condition fails the code falls through silently.

I'll set `this.progressbar.Visible = false` right before each of these returns. I'll also add an else to the creation branch that hides the bar, shows "创建新范本时异常" and returns. A try/finally around the whole method would be tidier, but it would hide the bar on the success path too. The bar may be meant to stay visible there, so explicit resets are the safer fit. A test should force each failure (tool launch throwing, bad launch type, creation failing) and check that the bar ends up hidden and the right message appears.